Automatic mapping can guide the player toward a target pin, but there is no way in play to choose or clear that target. Players want to hold a configurable key, Left Alt by default, and click a pin on the large map to start navigating to it. Clicking the same pin again should stop navigation. A plain click should keep the map's normal behaviour.

The config class for automatic mapping binds flora merge range, hidden map filter categories and the navigation guide colour, each with a static accessor. It has no key entry. Navigation already tracks a TargetPin, and the Minimap update hook now calls Navigation.Update. What's missing is input for choosing the target. I'll hook Minimap's OnMapLeftClick with a prefix. It calls our handler, which acts only while the key is held and a pin lies under the pointer. Otherwise it returns true so a plain click still checks the pin as before. The key needs to be configurable, so I'll bind "navigation_key" as a KeyboardShortcut defaulting to LeftAlt and expose a NavigationKey accessor, which the handler checks with IsPressed. Using a modifier-held click, and not a new map button, keeps the vanilla click semantics intact.

The setting also probably needs localized name and description entries in the translation files. The set and cleared messages need L10N keys. A test should cover three things. A click without the key leaves the target null and toggles the pin's checked state. A click with the key sets the target and shows "Navigating to Home.", and it leaves m_checked alone. A second keyed click clears the target with the "Stopped navigating" message.